The zakup summary panel draws its figures with the format argument cast to dynamic in every call, including the branch that draws only constant zeros. Every call is therefore bound at runtime, so a wrong or missing formatting overload shows up only when the panel is drawn, not at build time. The format argument should be checked by the compiler, and the panel should render exactly as it does today.

When a document is present, the method reads an object array from ReadSelect and draws str[0], str[1] and str[2] in the column at x 380, at y 40, 60 and 80, with color1. With no document, it draws zeros in the same three positions and in a second column at x 650 with color2. Every Format call casts f to dynamic, so overload choice happens at runtime, and Format's result is probably dynamic too. That probably makes DrawString late-bound as well. The zero branch has no reason for this. Both arguments have static types there, so the compiler could pick the overload and flag a mismatch.

I will drop the cast on f everywhere and keep it on the str elements. Those are plain Object values from ReadSelect, and the dynamic cast is what picks the Format overload that matches each value's real runtime type. Casting them to one fixed type would break whenever the query returns a different numeric type, so that is not an option. I still need to check that a Format overload accepts an int together with f's declared type, and that the one taking f statically produces the same text as the one picked before. A test should pin the rendered strings in both branches, with zeros at all six positions in the no-document case and the formatted values in the document case.